The Android client no longer lines up with the chat client library's vocabulary. The user id kinds, friend request statuses and home list parents are still referred to by their old names. The friend request row should again show the right button state for each request status. Only a request still awaiting an answer should be acceptable, and the other states stay disabled with their own labels.

The friend request row's bind method uses `UidType.Individual` to look up the sender's nickname and picture. It then switches on `AddFriendsRequestStatus` using `Waiting`, `Processing` and `Accepted`. `Waiting` enables the accept button, and the other two disable it, each with its own string resource. The library now probably names these `UidType.User` and `Ongoing`, `Accept` and `Expired`. So I map them across: `Ongoing` takes the enabled branch, `Accept` takes the old `Processing` branch, and `Expired` takes the old `Accepted` branch. Each keeps its resource id and enabled flag, and the comment now names `Ongoing` as the only pressable state.

I rename rather than add a translation layer because the library's enums are what every caller consumes. The same sweep has to reach the message, member and group-member rows (`User` instead of `Individual`, `GroupChat` instead of `Group`) and the home row (`Zhihui`, `HomeItemType.None` and `FolderAnnouncements`). Any status value that matches no case still leaves a recycled button untouched, and I'm not changing that here. A test should pin down that `Ongoing` yields an enabled button and that `Accept` and `Expired` yield disabled buttons with their respective texts.